The loading percentage in the time-distribution reports goes wrong when no hours are available. This happens when there are zero days or TotalTimePerDayFor17a is zero. Instead of giving a usable value, the calculation divides by zero. Loading should read 0 in that case and stay capped at 100 otherwise, so the reports show sensible figures.

The loading getter first checks whether the planned hours, read from S_Planned_Production_Time_hr with GetValueOrDefault, exceed TotalTimePerDayFor17a times NumberOfDays. If they do, it returns 100. Otherwise it returns 100 times the planned hours divided by that product. When the product is zero, the check is false for zero planned hours, so we fall into the division. A negative planned value would also reach it. The result is then whatever a zero divisor produces, which is probably NaN or infinity for doubles, or an exception if the types are integral. Either way the report gets no usable number.

Other ratio getters in this project already go through the SafeDivisionWhenZero extension, which returns 0 on a zero divisor. I'll use it here and in the sibling places: the product-place getter and the LoadingFor17a assignment in the periodic source. That is better than writing a separate guard in each place. The using for BRATAFEN.BL.Common.Extensions is needed, and the comment should say that no available hours give 0. A test should check three things: zero days or zero hours per day give 0, planned above available gives 100, and the 120 h / 24 h / 7 days example gives about 71.4.